The player career-plan code in TournamentScheduler is very hard to read because the per-player career data uses meaningless field names: `fzv`, `fzw`, `fzx`, `fzy`, `fzz` and `gaa`. The explanatory comments have to repeat those opaque names to make sense. Anyone tuning how ranks grow and decline over a career, or sorting players by whether their rank came from the plan, first has to reverse-engineer what each field holds.

These fields should have readable names, and the comments should match them. Generated careers and rankings must not change.

The career routine fills in a handful of fields on `fPlayer.CareerData` when `for_ranking` is set. `fzv` is the last year of the growth phase. It starts from `ConfigStore.dzb( 25.25f, 5f, 0.05f )`, is reduced by `extra_on_prev_career`, and is floored at 0. `fzw` is the year decline starts. It is capped by `AchievementBaseId` and bumped for strong players or those with `BestRank == 1`. `fzx` is the length of the decline, computed from `fzw` and the length of `RankPerYear`.

`gaa` is the rank the decline heads toward. It is capped at `MaxPoints`, and in retiring years it is also limited to 1.15 times the first-year rank. `fzz` is the exponent of the decline power curve. `fzy` records whether a year's rank was copied from the planned `RankPerYear` value, meaning the value was not -4. It is cleared elsewhere in the scheduler and later decides which `best100` list a player is sorted into.

The behaviour is fine; the problem is purely the names. The existing comments already explain each field, so the comments are currently doing the job the names should do.

I'll give the three phase fields the names `Tier1`, `Tier2` and `Tier3`. They are ordered boundaries and a length, used side by side in the same expressions. Longer names such as growth-end or decline-start would make the already dense rank formulas harder to scan. The comment directly above them keeps the exact meaning.

`fzy` becomes `IsSet`, which reads naturally in `IsSet ? 1 : 0`. `fzz` becomes `Score`. `gaa` becomes `ExtraRank`, since it is a rank worse than the best one that decline moves toward.

I considered adding wrapper properties with good names over the old fields. I reject that: it leaves two names for one value and does nothing for the declaration site.

This is a rename only. Every comparison, cast and clamp stays exactly as written. The `(sbyte)` and `(short)` casts, the `<=` check against the growth phase, and the `< Tier2 - 1` and `>= Tier2` branches all stay. So do the -4 sentinel and the `CAssert` checks.

The comments that mention the old names get rewritten in the same wording with the new names, so they don't go stale. This includes the note on where a planned value is copied and the one on the decline curve.

The same tidy-up pass also drops redundant `this.` qualifiers on calls like `RandomFloat`, `RandomIntBelow` and `ComputeBlend` in neighbouring partial files. A few other members get clearer names there too. Those files belong with this change and should be consistent with it.

What else has to change: the field declarations on the career data type must be renamed. Every other reader or writer across the project must be updated, and I still need to search for them. The `fzy` reset near the template search loop and the `best100` sorting in this file are two I know of.

One risk needs a look. If the career data is persisted or serialized by field name, the rename could affect loading existing saves. I need to check how that type is stored before relying on a plain rename.

For testing, the key property is bit-for-bit identical output. With a fixed random seed, generate careers for a set of players and compare the results before and after. The comparison should cover `RankPerYear`, `BestRank`, the three tier values, `ExtraRank` and `Score`. It should also check the ordering that `IsSet` produces in the `best100` lists.

The test should include a player whose planned ranks are used and one whose ranks are generated. It should also include a case where `e_NbYear` falls in each branch of the growth adjustment.